The camera mount list on CameraSettings is called f20, a name that says nothing about what it holds. Anyone wiring fixed camera mounts onto a car in the Inspector or in code has to guess. It should have a clear, descriptive name.

Right now SwitchCamera walks the mode steps follow, velocity and fix, then steps through tarsettings.f20. When fixedindex reaches f20.Length, it resets fixedindex to 0 and goes back to follow. Otherwise it takes f20[fixedindex] as FixedPoint and advances the index. The logic is fine. The problem is only the field name. f20 is unclear, and it leaks into the doc comment and into tests that assign the mounts array directly. I am renaming the field to FixedPoints on CameraSettings and updating every reader. I am not adding a wrapper property, because a second name for the same data would just add clutter.

The renamed field keeps the default empty array, so the empty case still falls back to follow right after velocity. The doc comment gets the new name too. The test that sets up two mounts on the car must assign FixedPoints. Other scripts, and any scenes or prefabs that serialized f20, still need a check. A public field rename can drop values saved in the Inspector, so FormerlySerializedAs is probably worth considering. Tests should pin the full cycle: follow, velocity, mount 0, mount 1, back to follow, plus the empty-array shortcut.